The UI test helpers are scattered and duplicated across the test classes. Reading a text label, checking whether a button is enabled, entering a room from the grid lobby and faking a spin are each defined privately in one class. Other classes either copy them (the lobby tests have their own enabled check and a one-letter wrapper around the room tests' label reader) or pull them in with static imports from unrelated test classes. I want these lookups and actions available in one place that every test reaches through the game it already holds. Test behaviour must stay exactly the same.

In the lobby test class, `Enabled(Game, string)` finds a path through `game.Host.Find` and reads `GetComponent<Button>().IsEnabled`. `L(Game, string)` just forwards to `RoomTests.Label`, which reads the `tk2dTextMesh` text at a path. `RoomTests` has its own identical `Enabled` and an `EnterRoom` that taps room1's cell and accepts the download reminder. The free-spins tests reach into `RoomTests` and `SpinTests` with `using static` for `Label`, `Enabled`, `InRoom` and `FakeSpin`. They also define their own `In`, `Sprite` and `SendFakeSpin`. So the same find-and-read code lives in several places, and test classes depend on each other for utilities that have nothing to do with what they test.

The label, sprite and enabled helpers take the `Game` as their first argument and only touch `game.Host`. That makes the `Game` fixture the natural home. I will put `Label`, `Sprite` and `Enabled` there as instance methods over `Host.Find`. I will also add an `EnterRoom(int index = 0)` that taps `WidgetLobbyRoom[index]`, a static `InRoom(options, index)`, and `SendFakeSpin`/`FakeSpin` there as well. I considered a separate static helper class or extension methods. Instance methods read better at the call site, as in `game.Label(...)` or `grid.Enabled(...)`, and they need no extra imports. `Game` is the thing every test already disposes through `using`.

A few details need care. The old `EnterRoom` tapped the cell path without an index, while the free-spins `In` used `[index]`. The shared version always appends `[index]`, so I need to confirm that `WidgetLobbyRoom[0]` resolves to the same cell as the bare name in `Host.Find`. The grid lobby test relies on indexed paths already, so this is probably fine. The old `Sprite` read `tk2dSprite`. Using `tk2dBaseSprite` covers sliced and tiled sprites too and still exposes `spriteName`. The `Shown` and `Listed` helpers in the lobby class stay where they are. They use `GameObject.Find` or the game client rather than the host, and only this class needs them.

Once the helpers move, `RoomTests` keeps only `Scene()`. The lobby class drops `Enabled` and `L`. The free-spins class drops `In`, `Sprite`, `SendFakeSpin` and both `using static` lines. `Game` needs `System.Linq` and `UnityEngine` for the new methods. `SpinTests` probably also defines `InRoom`/`FakeSpin` that now have to go, and anything else that called `LobbyTests.Enabled` or `RoomTests.Label` still needs a look. The lobby version was `internal`, so other classes may have used it.

No new test is needed, because the existing ones are the check. The grid lobby must still report cells 0 and 1 enabled and 2 and 8 disabled, with "Level 3" on cell 2. The spline lobby must still show "Locked" and "Level 3" on the right wagons. The free-spins and room-entry tests must still read the same labels and sprites. If they all pass unchanged apart from their call syntax, the move preserved behaviour.